In the v1-row conversion routine, a local variable named `tabName` actually holds the log name read from the `logNameColNo` column. The misleading name makes the "security" check and the "computer" tag comparison hard to follow. Rename it so it says what it holds, without changing behavior.

Right now the method declares `tabName`, fills it for each row in `v1Rows` from `row.Values[(int)logNameColNo]`, and uses it in two places. First, if it equals "security" (ignoring case), `canFillExt` is turned off. Second, when a sys tag maps to "computer", `sysTagValue` is compared against it to decide `serializeSys` and to look up the "monitored machine" column. The value is a log name, not a table name, so anyone reading the "computer" comparison is likely to think a table name is being matched against a machine tag. That mismatch is the whole problem here.

I'm renaming the variable to `logName` so it matches `logNameColNo`, and updating the declaration, the assignment and both comparisons together so nothing refers to the old name. The variable is local to the method, so no other code needs to change. Behavior stays the same, so the existing tests should still pass. There is no new behavior that a test would need to cover.